Several in-process UI test classes each carry their own copy of the boot sequence and a private helper for stepping frames. The decorative-scene tests, for one, set a temp persistent-data path, fake the operating system string, add an Initializer and step 60 frames. These copies differ in small ways and drift apart. I want every test to start the game and advance frames through one shared path, so that boot behaviour is defined in one place and a fix made there reaches every test.

Today the decorative-scene test has its own `Open`. If `SCUserInterfaceManager` has no interface scene yet, it points `UNITY_PERSISTENT_DATA_PATH` at a fresh temp directory named "decor", sets `SystemInfo.operatingSystem` to an Android standin string, adds an `Initializer` and steps 60 frames. It then shows the decoratives scene and steps 40 more. A private `Frames` helper steps `EngineLoop` at 1/30 s per frame. The cook tests repeat the same boot with a "cook" temp directory, but they step their 60 frames even when the scene already exists. The catering and store tests already reach `HostSession.StartInProcess` through a local `Hud` wrapper, yet still keep their own frame loops, and the video-ad tests call into `CateringTests.Hud`. The same thing is written several ways.

I will route all of them through `HostSession`. `StartInProcess` becomes the only way to boot and return the interface scene, and a shared `HostSession.Frames(count)` replaces the local loops. The `Hud` and `Frames` wrappers go away, along with the `System` and `System.IO` usings. Keeping thin wrappers in each class was an option, but that is the same duplication that caused the drift. Call sites now pass their frame counts explicitly: 40 here, 10 in the store tests, which the old parameterless `Frames` stepped. Probably `HostSession` also has to cover the boot details the local copies handled, such as the temp path and the OS string; I need to check that.

One edge case is calling `StartInProcess` when the game is already running. It should hand back the existing scene without booting again, because tests call it repeatedly. The existing assertions about which decorative is shown and the locked UI state should pass unchanged, which shows the shared boot is equivalent.